When the daily free spin has been used, the wheel should charge exactly the price stored in the player's save. The current tests instead expect that price plus 5, capped at 40, so they pin the wrong rule and should be corrected. Separately, the cloud-sync test should prove a single cloud save already exists on entering the shop, before anything is bought.

The theory WheelPriceIsFreeOnceADayElseRisingToForty expects a paid spin to show the stored cost plus 5, stopping at 40. A stored 10 shows 15, and a stored 38 shows 40. That is not the rule I want. After the daily free spin, the price should be whatever is saved. I am renaming the theory to WheelPriceIsFreeOnceADayElseTheSavedPrice and giving it a stored cost of 15, which must show 15. I keep two paid cases: with 15 coins the spin button is enabled, and with 14 coins it is off. I drop the cap-at-40 case because no cap is meant to apply any more. The wheel code itself probably still adds 5 and clamps, so I need to check it and make it show the saved value as is. I am not changing the free-spin branch of this test.

In the cloud-sync test, opening the shop, switching to BuffsTab and buying CellRemovals currently run as one chained command. Only afterwards is the single .sav file in the cloud folder read. Because of that, the test cannot tell whether the file existed before the purchase or was created by it. I am splitting the chain so that right after OpenScene Shop the test asserts exactly one .sav exists. The buy then follows, and the test still reads that file and expects currency 15 and 4 cell-removal buffs.